The arc trajectory test loses track of its progress on long arcs. Once the robot has swept more than 180° from the start angle, the progress angle wraps to a negative value and gets clamped to zero, so the reference point jumps back to the start. Progress should stay continuous across the whole sweep. Separately, S-curve progress carries over between repeated runs of the test, and each run should start fresh.

Right now progressAngle is NormalizeAngle(currentAngle-centerAngle). That is probably a value in -π to π. So for any ArcSweepRadians above π, a point past the halfway-around mark comes out negative. The `<0` guard then sets it to 0, and referenceAngle snaps back to centerAngle. I don't want to track an accumulated, unwrapped angle across ticks, because that adds state. Instead I'll centre the normalization window on the arc's midpoint: normalize currentAngle-centerAngle-ArcSweepRadians/2, then add ArcSweepRadians/2 back. That gives a range of sweep/2 ± π. It covers the full arc for any sweep up to 2π, and the existing clamp to [0, ArcSweepRadians] still handles overshoot at either end. Past 2π the wrap problem would come back, and I'd like to check whether ValidateParameters already limits the sweep.

Get() also doesn't reset _lastSCurveProgress, so a second run of the same instance starts from stale progress. I'll zero it at entry. A test should check that on a 270° arc a point at 200° maps to about 200° of progress, not 0. It should also check that a point slightly before the start clamps to 0 and one slightly past the end clamps to the sweep.